When more than one window reports itself active, dialogs and pickers get parented to the first such window in the list. That is often an older window instead of the one the user just opened. The owner should be the most recently opened active window, so dialogs appear over the window actually in use.

Today ActiveWindow takes desktop.Windows and picks the first window whose IsActive is true, falling back to desktop.MainWindow. This works when exactly one window is active. Under the headless test platform, though, every shown window stays active. A main window and a child window opened later can both report active, and FirstOrDefault then returns the earlier one, so message boxes get owned by the wrong window. Switching to LastOrDefault picks the last opened among the active ones. That relies on the Windows collection being in opening order, which I should confirm. When only one window is active, both calls give the same result, and the MainWindow fallback does not change.

The test helper ShowMainWindow should also close any windows an earlier test left open. Otherwise those stale windows, still active, would own the next message box. A test should open a second window over the main one and assert that a dialog's owner is the newer window.